Storage Server machines are always reported as "Windows Storage Server 2003 R2", even on other releases such as plain 2003. The reported name should keep the machine's actual release. Separately, the WMI resources used to gather operating system details stay open after the information has been read, and should be released.

Right now, when wSuiteMask has the VER_SUITE_STORAGE_SERVER bit, the code overwrites operatingSystem with a fixed "Windows Storage Server 2003 R2". That discards whatever release the earlier branches worked out. Rather than adding more fixed strings per release, I'll reuse the name already built and swap "Windows Server" for "Windows Storage Server", so "Windows Server 2003" becomes "Windows Storage Server 2003". This only works if operatingSystem already holds a "Windows Server …" string at that point, which still needs a look. If it doesn't, Replace leaves the name unchanged, which is wrong but quiet. The edition still becomes empty, as before.

The constructor reads WMI through Win32_OperatingSystemProperties and Win32_OperatingSystem and never releases them. Once uptime, lastBootFromEventLog and uptimeFromEventLog have been computed, every getter that reads the collection has probably run, so I dispose both at the end. I need to confirm that no later public member touches them. The OSInformation class elsewhere has the same pattern and gets the same disposal. A test should pin the storage-server name for a non-R2 2003 setup.